On Android, social login (the Twitter path and another path that also checks the user's rating) fails silently. If the Twitter credential verification call throws, the login modal is left hanging, and when the backend login request throws or returns a non-success status, the error is swallowed, so the user sees nothing useful and the failure state never shows. Separately, emails containing characters like "+" break the rating-check query. Failures should close or report cleanly with a message, and the rating check should work for any email.

Right now the Twitter flow awaits the verify_credentials request and then, in a continuation, parses the JSON and reads fields like twitter_id. If that request faults, reading t.Result throws, and the exception escapes the renderer with the modal still on screen. I'll put a try around that await. In the catch I'll pop the modal through Application.Current.MainPage.Navigation.PopModalAsync and return early, so nothing below runs with empty credentials. I won't attempt a retry. I don't know whether the token is still valid, and dismissing the auth page is the predictable result.

Both backend login blocks have a catch (Exception loginEx) with an empty body, and the second block simply does nothing when the HTTP status isn't success. A finally block follows each of them and probably reads msg and failed to tell the user. So the fix is to set msg from loginEx.Message and failed = true in both catches. In the second flow I'll also add an else branch that sets msg from httpResponseMessage.ReasonPhrase. I still need to check what the first flow does on a non-success status and that the finally blocks actually show msg when failed is set.

The check_user_rating URL concatenates the raw email. A "+" becomes a space on the server, and "&" or "#" cut the query short. I'll wrap the value in Uri.EscapeDataString and fall back to an empty string when the email is null, so a missing email claim doesn't throw. For tests: an email with "+" reaches the server unchanged, a faulted Twitter request closes the modal, and a 500 from login sets failed with the reason phrase.